Scenes do not survive a save and reload, and some queries on them give wrong answers. A saved file cannot be read back: it is wrapped in an extra element, it lacks the node kinds the loader needs, and under a decimal-comma locale the numbers come out unparseable. Nested split trees load with the wrong children. A line of sight that crosses a split plane is judged only at its start, so it can pass through walls. Walls that cross a section's plane are cut at the wrong point. Saving, loading, passability and line of sight should all agree.

Saving and loading do not share a format. Save creates a "scene" root and passes it to SaveXml, which adds its own "scene" element under it, so every file has one extra wrapper. SaveXml writes a, b and c as attributes using the current culture and gives a leaf a "passable" attribute. SceneLoader parses numbers with the invariant culture, reads the node kind from a "node" attribute, and reads passability from a "passable" element. A file saved under something like de-DE gets commas, and even under an English locale the loader cannot tell a tree from a leaf. I will make SaveXml accept either a document or an element, taking the document from `to as XmlDocument ?? to.OwnerDocument`, so Save can pass the document straight in. It will write node="tree" or node="leaf", format the coefficients with "R" in the invariant culture so they read back exactly, and give each leaf a child "passable" element holding "true" or "false". I considered changing the loader to accept the old shape, but the loader's format is the one tests and hand-written scenes already use, so the writer should follow it.

The loader has its own bug in tree nodes. It collects children with GetElementsByTagName, which returns every descendant in document order. When the >= child is itself a tree, the second match is that child's own first child, not the < sibling. Using SelectNodes(TAG_SCENE) returns only the direct "scene" children, and those are the two I want. I will update the comment to match.

LineOfSight hands a segment down to one side when both ends are on that side. When the start is on the >= side (m non-negative, probably) and the end is on the < side, it returns Get(x1, y1).Passable. A wall on the far side is never consulted, so you can see out through it. The fix is to cut the segment where it crosses the plane, at parameter m / (m − n), and require sight on both parts: the first part on _ge and the remainder on _l. Because m ≥ 0 and n < 0 in this branch, m − n is positive, so there is no division by zero. If m is exactly 0 the cut point is the start itself, which is harmless. I still need to check that the opposite crossing branch, where the start is on the < side, is handled the same way.

The section builder cuts wall segments that cross a plane, and both copies of that code are wrong. The segment's line is ya·x + xa·y + xc = 0 with ya = From.Y − To.Y and xa = To.X − From.X. For that line to pass through From, xc must be −From.X·ya − From.Y·xa, but the code has the first term's sign flipped. The Cramer determinant for a·x + b·y + c = 0 against that line is a·xa − ya·b, while the code has a·xa − (ya − b). The xx and yy formulas are already correct once xc and the determinant are. The determinant cannot be zero here, because these branches only run when the segment's ends lie on opposite sides of the plane, so the segment is not parallel to it.

I also need to bring the doc comments on SaveXml and LineOfSight in line with the new behaviour.

Tests should pin down each of these. A nested tree should give the expected answer at points in three quadrants. A section whose wall crosses another segment should be cut at the crossing point, which I can check by sampling points just on either side of it. In a walled room, line of sight should be clear inside and blocked through a wall in both directions. A room saved under de-DE and loaded back should give the same passability on a grid of points, and still block sight through a wall.